When a panel's communicator uses a monitoring mode this screen does not support, the user is warned that settings will be reset to autonomous work. The mode selector still shows the old choice, though, so saving does not clearly keep "autonomous only". The screen should show autonomous mode once the reset happens. The PCN address field also needs to show the IP or DNS input that matches the stored address.

When the modem's setting type isn't one the screen handles, the loading code shows the "сброшены на автономный режим" message and calls Modem.SetSettingAutonomus(). That resets the model but leaves cbTypePCN on whatever it showed before. When the user then presses OK in the communicator block, the combo's stale value probably gets written back, so the reset never sticks. I'll set cbTypePCN.SelectedIndex to 0 right after the reset. That assumes index 0 is the "Только автономная работа" item, which I should confirm against the combo's item list. I could re-run the whole mode-to-index mapping instead, but the reset always lands on the autonomous state, so a direct index is simpler.

Separately, the PCN address relies only on BringToFront to choose between ipAddressControl1 and tbPCN. A hidden control left visible underneath can still show through or take focus. So I'll set Visible explicitly in both the IsIp and DNS branches. The test should set an unsupported type such as SurgardGorisont, write, accept both dialogs, then edit and OK. It should assert that TypeSettingModem becomes NoPulu and that the combo text reads autonomous.